DPD shipping through the newer Meta API cannot be configured from the CYLATRO shipping settings dialog the way the other carriers can. A shipping method that already has stored DPD Meta values (product, label size, cash-on-delivery amount type, hazardous goods data, Saturday service and so on) has nowhere to show or edit them. Users need to open such a method, see the product, label and hazardous goods settings they saved before, change them, confirm with OK, and have those values written back to the shipping configuration. The shipper account must stay as it was.

The settings dialog for CYLATRO shipping already has a pattern. CylatroShippingConfigurationForm takes a carrier-specific control, a view model built from a ShippingConfigurationModel, and a ShipperAccountRepository. ShippingConfigurationModelRepository loads the key/value rows from tVersandschnittstellenkonfiguration into the model and writes them back with UPDATE statements when the user saves. Other carriers are wired in through interfaces on CylatroShippingConfigurationModel such as IUpsProperties or IDhlExpressProperties. DPD Meta has no such interface and no control yet, so its stored keys are never shown in the dialog and cannot be changed there.

The fix follows that same pattern instead of building a separate dialog. The model gets an IDpdMetaProperties interface whose properties map one to one to the stored keys: DpdMetaProductType, DpdMetaLabelSize, DpdMetaCodAmountType, the hazardous fields, the service flags and the rest. Some of these names are odd, such as DpdMetaDpdMetaHazardousEnabled with its doubled prefix and DpdMetaRetoureDesciption. Since they are the stored key names, I keep them as they are. Renaming them would probably break reading values that are already saved. The model also needs the export MRN properties (IExportMrnProperties) that the DPD Meta view model probably binds to. Those follow the existing Werte/GetString/GetBool accessors.

On the view side there is a DpdMetaShippingControl, hosted by the shared form. Hazardous goods live in their own DpdMetaHazardousControl. It is a check group box with one labelled text box for each hazardous value, named tbHazardousIdentificationUnNo, tbHazardousWeight and so on, and the test looks controls up by those names. DpdMetaShippingConfigurationViewModel takes the model, the list of shipper accounts from ReadShipperAccounts, and the carrier name "DPD".

Enum-backed values are stored as numbers, so the combo boxes must select the EnumValue whose Value matches the stored integer. They must not fall back to the first entry. The stored product 5 must show as selected in cbProduct, label size 2 in cbLabelSize, and amount type 2 in cbCodAmountDistributionType. Values the user never touches also have to make it through the round trip. Product, label size and amount type must be written back unchanged, and the hazardous flag "True" must stay "True" even though only the weight text changes. kShipperAccount must stay "4". The shipper account is looked up through tShipperAccount, so the account combo has to resolve account 4 correctly, or saving would overwrite it.

Two further edge cases matter. The hazardous weight is free text, so "12.5" should be stored as the same string and not be parsed with the current culture, where it might turn into "125" or fail validation. And OK has to actually pass validation, so the form closes with DialogResult.OK.

The test goes next to the existing configuration-form tests. It fakes the configuration SELECT with the stored DPD Meta rows and fakes the tShipperAccount lookup as account 4 named "DPD Versand". It then loads model 5, builds the view model and the form with the DPD Meta control, and shows the form. It asserts that the three combos and the UN number text box show the stored values. Then it sets the hazardous weight to "12.5", ticks cbAdditionalSaturday and clicks btnOK. After repository.Save, it checks the captured UPDATE parameters. The product, label size, amount type and hazardous flag must be unchanged. The weight must be "12.5", DpdMetaSaturdayService must be "True", and the shipper account must still be "4".